Assigning a category to a note through the Category property does not update the note's CategoryID, and it does not touch the stored category field either. So the note keeps its old category ID, or none, and the two disagree. Setting Category should keep both in step, including when it is set to null.

Right now Category is an auto-property, and its own comment says it is separate from the _Category and _Category_ID fields. Code that sets note.Category = someCategory leaves CategoryID unchanged. That is probably what gets persisted, so the assignment silently does nothing useful. Anything that reads _Category directly, probably the lazy-load path, also never sees the assigned value. I'll keep the property in place with its [XmlIgnore] rather than moving callers over to setting CategoryID, because callers naturally assign the object. Instead I'll back it with _Category and have the setter also write _Category_ID. Null needs an explicit cast to a nullable Guid so that clearing the category clears the ID too. I'll update the comment to match.

I still need to check whether the getter of CategoryID, or the lazy-load logic, reads _Category_ID in a way that conflicts with this. Tests should check three things: assigning a category sets CategoryID to its ID, assigning null clears CategoryID, and serializing a note still leaves the category out.